The main menu controller in UIMa is hard to follow because of its names. The static counter that decides whether the startup mask is shown is called m_i. The coroutine that hides the mask after a delay is called maskmask. The loop variables over the privacy buttons (YinsiBtn) are called glick or buts, and these names say nothing about what they hold. I want these renamed to names that describe their role, with no change to behaviour. Anything outside the class that resets the counter, such as test setup, has to keep working under the new name.

UIMa drives the opening flow of the menu. The static int m_i starts at 0. When the menu is shown and m_i equals 0, the code turns on the mask, hides PlayBtn and every entry in YinsiBtn, and starts the coroutine maskmask. That coroutine increments m_i first, then waits two seconds, then hides the mask and shows PlayBtn and the privacy buttons again. On any later entry to the menu m_i is no longer 0, so the mask is skipped and the buttons show at once. Several other methods turn the YinsiBtn entries on or off: the privacy agreement branch, the method that saves "IsOnce", and YinsiClose. Each of them loops with a variable named glick, and one loop uses buts.

None of this is broken. The problem is that the names hide what the code means. m_i reads like a loop index, but it is a count of how many times the mask sequence has started. maskmask does not say that the coroutine ends by hiding the mask. glick and buts do not tell a reader that they hold privacy buttons.

I will rename m_i to maskShownCount and maskmask to HideMask. Every foreach over YinsiBtn will use privacyButton. I considered turning the counter into a bool, since only the comparison with zero matters. That would change the field's type and its public static surface, and the rename should stay purely cosmetic, so I keep an int with the same += 1 and the same == 0 check. I also leave the field names YinsiBtn and yinsi alone. They are serialized fields, and renaming them would probably break the inspector references in scenes or prefabs. Renaming a public static field or a private coroutine has no such cost. StartCoroutine is called with the IEnumerator the method returns, not a string, so renaming the coroutine is safe.

Because m_i is public and static, every outside reference must move with it. The GameTest base class resets UIMa.m_i = 0 in its setup, and that has to become UIMa.maskShownCount = 0. Other files in the project probably read or write the counter too. I will search for m_i and for maskmask across the project before finishing, because one missed reference is a compile error. The loop variables are local, so renaming them cannot leak out. I will keep the existing indentation inside those loops as it is.

A test should pin down behaviour that must not change. With maskShownCount reset to 0, the first showing of the menu should activate the mask and hide PlayBtn and the YinsiBtn entries. The counter should then be 1, and after the two-second wait the mask should be off and the buttons on. A second showing with the counter above 0 should show PlayBtn and the privacy buttons at once with no mask. The existing GameTest setup already resets the counter, so those tests keep their isolation once the reset uses the new name.